Template types, both page and location, need to take part in linking the same way other linked objects do. Today a template type is only a link owner and cannot say which template it belongs to. Software template types do not store their template at all. The linker needs each type to report its owning template and that template's definition id.

Right now TemplateTypeBase implements ILinkedOwner but not ILinked. Nothing on it tells the linker which template owns a given type. The electrical subclass already has a TemplateElectrical reference. TemplateTypeSoftware has no persisted reference to a TemplateSoftware, so there is nothing for it to return. I'll make the base implement ILinked and add an abstract GetOwner(). I'll also add an OwnerDefinitionId that reads the owner's DefinitionId and falls back to Guid.Empty when the owner is null. I'm making GetOwner abstract, rather than a virtual that returns null, so every concrete subclass has to answer the question. Each subclass holds its owner under a different typed property, so the base can't reach it in one shared way.

For the software side, I'll add a persisted fTemplateSoftware field with a TemplateSoftware property. It has to be carried through TransferFields and then remapped in ResolveReferences through transferInfo.LookUpItem, so that copies point at the copied template. The electrical class only needs its GetOwner override. Whatever ILinked requires beyond these two members still needs a look. Tests should check that OwnerDefinitionId matches the owner's DefinitionId, that a type with no owner gives Guid.Empty, and that after a transfer the software type's TemplateSoftware resolves to the copy.